The managed line refresh is scheduled in one place but its retry loop is carried by a private copy here, together with a swappable refresh-operation field that is captured when a run starts and cleared whenever a run settles. This duplicates the refresh loop kept elsewhere in the controller and lets the two drift apart. Managed refresh should go through the controller's single refresh loop, with no per-run operation override. Scheduling and draining should also work when no refresh has ever been started, so that state does not need a placeholder task.

Today the scheduler under managedRefreshSync does two things. If a live, uncancelled run is already pending, it returns and the request is absorbed. Otherwise it chains a new run behind the previous task, using a linked token source from stopping.Token, and calls the local RunManagedRefreshAsync(previous, cancellation). That method takes managedRefreshOperation, or falls back to RefreshManagedResolutionAsync. It awaits the predecessor and then retries under RunUntilProtectedAsync with TaskTimeout.BackendRefresh, waiting 30 seconds between tries, until a refresh commits, the loop is cancelled, or the controller is disposing or stopping. Each uncommitted attempt made while the controller is not disposing or stopping, and each expected exception, is recorded as a warning. The drain loop below it clears managedRefreshOperation, disposes the cancellation source and sets the run back to Task.CompletedTask once the run it observed is still current.

The trouble is structural. This partial file has its own retry loop and its own hook for replacing the operation, while the controller is being reduced to one implementation per concern. The same cleanup is happening to profile selection and live configuration apply. The operation override exists only so the loop can be pointed at something other than the real refresh. Keeping it means every settle path must remember to clear it. I will delete the local loop and the field, and start runs through RunManagedRefreshLoopAsync(cancellation, previous). Note that the argument order is cancellation first, then the predecessor.

I also want managedRefreshRun to be nullable rather than seeded with a completed task. That means every read has to cope with null. In the scheduler, the "already running" test becomes a pattern match on a non-completed task, so null counts as "nothing in flight" and a new run starts. The predecessor handed to the loop falls back to Task.CompletedTask. In the drain loop, the snapshot taken under the lock also falls back to a completed task, so waiting with no run ever started returns at once. The settle branches still write Task.CompletedTask back, which is harmless.

Other places need checking. The field declaration has to become Task? and lose its initializer, and the managedRefreshOperation declaration has to go. Any test or helper that assigned managedRefreshOperation must be moved onto whatever seam the shared loop offers. I still need to confirm that RunManagedRefreshLoopAsync keeps the behaviour I am dropping here: it must await the predecessor before touching shared state, retry on a 30-second delay, stop on commit, cancellation, disposing or stopping, and sort timeouts, cancellations and AccessProtectionException into warnings rather than failures. If it differs, the difference should be deliberate.

Tests should pin down several cases. A first request with a null run starts exactly one loop. A second request while that loop is live and uncancelled is absorbed. After cancellation, a new request starts a successor that does not begin until the cancelled run has finished. Draining with no run ever started completes immediately. Draining after a run settles disposes the cancellation source and leaves the run field completed.